The folders and files the app builds from its install directory, such as the LOG backup folder and its dump file, end in backslashes, while the related dump and zip paths elsewhere are moving to forward slashes. Make these paths end in "/" consistently, and make sure the backup and log routines still find the LOG folder.

Right now the backup routine finds the parent of the current directory with InStrRev on "\". It then appends "LOG" and a trailing backslash, and passes the result to Directory.GetFiles to count the log files. The other paths built the same way should all switch to a forward slash for their own separators: the dump file path and its folder, the pgsql bin path, and the zip and dialog paths. This one should match so LOG paths are built the same way everywhere. I'm keeping the InStrRev on "\" for the parent, because GetCurrentDirectory returns backslashes on Windows. Only the part the code appends changes. The result is a mixed path like C:\app\LOG/, which Windows file APIs accept.

The edge case is what happens after GetFiles. The entries it returns probably carry the mixed separator, so any later code that splits them on "\" to get bare file names needs a look. A test should check that the log file count and the rotation of the oldest files behave as before when files exist in the sibling LOG folder.